When a fade finishes and its completion callback starts a new fade, the new fade can be cut short or lose its tint. Also, when a white fade ends, the fade multiply colour stays applied. Both kinds of fade should leave the multiply colour in a clean state, and a callback should be free to chain another fade.

Right now Faded disables the fade, calls fadeParams.callBack, and only then clears the callback and main and calls DisableMulColorStatus(MULCOLOR_FADE). If the callback starts a new fade, it probably sets a fresh callBack and enables MULCOLOR_FADE. Faded then wipes both, so the chained fade loses its callback and its colour. The fix is to copy the callback into a local, clear fadeParams.callBack and main, and drop the fade flag. The saved callback runs last, so whatever it sets up stays in place. Clearing the field first also keeps the run-once guarantee even if the callback throws.

OnFadeWhiteEnd never drops MULCOLOR_FADE, so the fade colour lingers after a white fade. I'm adding the DisableMulColorStatus call there before its callback runs. For consistency, that method's callback could also be captured before it runs, but for now I'm limiting it to the flag.

Tests should check three things. A callback that starts a new fade should leave that fade's callback and colour intact. Each callback should run exactly once. After a white fade ends, the multiply colour should return to the highest remaining status colour.